The view models still get their change-notifying properties from the Fody IL-weaving package for ReactiveUI, which rewrites assemblies after compilation. We want to stop depending on that weaver and use ReactiveUI's source-generator approach instead, so property notification comes from code produced at compile time. Bindings, defaults and accessor visibility must behave exactly as before. For example, the external model editor's name, token limits, function-call flag and CanOk (default true, private setter) must keep raising change notifications.

Today ExternalModelEditorViewModel imports ReactiveUI.Fody.Helpers and marks five auto-properties with [Reactive]. The weaver rewrites them after build to raise property-changed notifications: ExternalModelName, ExternalModelMaxTokens, ExternalModelMaxCompletionTokens, ExternalModelSupportsFunctionCall, and CanOk, which has a private setter and an initializer of true. The source-generator version of [Reactive] works differently. It supplies the implementation for a partial property declaration. So the import becomes ReactiveUI.SourceGenerators, the class has to become partial, and each property is declared partial. Its signature stays the same, including the private setter on CanOk and the = true default. I'm keeping the property names and accessors identical so the XAML bindings and the code that reads CanOk don't need changes. I'm not hand-writing RaiseAndSetIfChanged backing fields, because that adds noise that the generator removes.

The same edit goes into the sibling view models: the provider editor, the agent editor and the agent list. Each class gets the partial modifier. ChatRoomViewModel already uses hand-written properties, so there I also drop the now-meaningless [Reactive] attributes. The project references also need to switch packages, and FodyWeavers config probably has to go. I still need to check that the initializer on a partial property is accepted by the generator version and C# language level in use. A test should confirm that setting each property raises PropertyChanged, and that CanOk starts true.